Opening a ClassC section whose stored poll timeout or poll interval is above 100 makes the device UI throw when the numeric fields are populated. A larger stored value should load without error and show its real value, so such configurations can still be viewed and edited.

Right now, after the poll tabs are rebuilt, the code assigns Convert.ToDecimal(cl.PollTmout) and Convert.ToDecimal(cl.PollInterval) straight to numericUpDownTmout.Value and numericUpDownInterval.Value. The designer sets no Minimum or Maximum, so the range is the default 0 to 100, and any stored value above 100 makes the Value setter throw. Clamping the value would hide the stored number and quietly change it on save. Raising Maximum the same way everywhere would also lift the cap for ordinary edits. So I raise Maximum only when needed, taking Math.Max of the current Maximum and the incoming value, and I do this before setting Value. A value that is already in range leaves Maximum alone.

The bottom of the range is not touched, so a negative stored value would still throw. That is probably unlikely, but someone should check. The section editor form has the same pattern, with a 0 to 65 timeout, and gets the same treatment. A test should load values above the maximum and confirm there is no exception and that Value matches the stored value.